On Mono, opening the radar target from the Target tab of the Setup window and pressing OK there leaves the Setup window disabled. It stays on screen but ignores every click, so the user cannot press Back and is stuck. Setup must answer the user again once the radar target closes, as it does on .NET. The admin tests should catch this kind of fault by opening forms with the program's window as owner, as the start menu does. The club head visibility check should also hold when a template's visibility is unset.

The Target tab handler in the Setup form calls ChangeButtonToSetupView on the radar target and then ShowDialog(this), because Tour mode cannot drag the radar glyph. After the dialog returns it selects the first tab. The radar target closes itself with Hide() rather than Close(). Under Mono, closing that way does not re-enable the owner that ShowDialog disabled, so Setup stays disabled. The dialog is probably hidden so the instance can be reused, so I won't change how it closes. I'll set this.Enabled = true right after ShowDialog returns, with a comment giving the reason. On .NET the form is already enabled at that point, so setting it again does nothing. Other places that show a dialog closed by Hide() may have the same fault and still need a look.

Our tests missed this. The monitor selector test in system administration showed the form with a null owner, so nothing was ever disabled. I'll open it over forms.ActiveBackgroundForm, the way the start menu opens it over itself. In the step that presses btnBackDisplay, I'll wait until the MonitorSelector is gone and admin.Enabled is true. Pressing a disabled form does nothing, so the test would stall without saying why. Waiting on Enabled turns the bug into a clear condition the test checks.

The new test for Setup follows the same pattern. It shows Setup over the active background form. Once Setup is visible, it selects tabPage_Target through BeginInvoke, because the handler blocks in ShowDialog. It then waits for RadarAdjustTarget to open and presses btnNext, which is the OK in the setup view. Next it waits until that form is gone and Setup is enabled, and presses button_Back. It ends when Setup is no longer visible. This pins down that Setup accepts the user's clicks again after the dialog closes.

One unrelated fragile spot: the club head template visibility test reads row.Visibility directly. On a typed dataset row that throws if the column is DBNull. An unset visibility probably means visible, so I'll treat IsVisibilityNull() as visible. The Assert.False then fails correctly on a template that was never hidden, instead of throwing.